Several metadata policy paths fail in ways unrelated to the data. An empty `MetadataPolicy` cannot be constructed. A policy whose XML cannot configure the reader fails only on the first `ComClass` access, then hands back an unconfigured object. A policy without file references crashes on load or read. An "immediate" reference copy crashes. A not-null tag checks the old value instead of the new one. "Overwrite if null" writes null instead of the value. A missing translator gives an index error instead of a clear message. Each case should behave predictably and report real errors clearly.

The constructor sets `idxSoftware` by calling `getTagIndex("System_ApplicationName")` unconditionally. When a policy is made empty, `tags` is null, and that lookup probably fails before the object exists. An empty policy should simply report a `TagCount` of 0. So I only look the tag up when `tags` is non-null and otherwise leave -1. The existing comment already says -1 means `getReadyForWrite` stamps nothing.

The `ComClass` getter assigns the new `CImageMetadataClass` to `extract` before calling `updateComLayer`. If that call returns false it throws "Illegal Policy XML", but `extract` is already non-null. The next access then returns the half-configured object silently. I build the object in a local and store it only after `updateComLayer` succeeds, so a bad policy throws on every access. I prefer this to resetting `extract` in a catch, because the field never holds a bad value at all. A test should access `ComClass` twice with a policy whose image type aliases to an unknown mime and expect an exception both times.

`Fixup` can be null for a policy with no file references. Two places index it without a check: the loop that builds `payForwardIndexList`, and the `Combine` read case that sizes `newValues` from `fixup.Length`. A policy like that contributes nothing, so the loop condition also tests for null and `Combine` breaks out early. Separately, `writeValue` always sets `dirty[index]`. Yet the `SPECIAL_32` immediate-read copy deliberately passes null for `dirty`, and the old comment admits it only survives when nothing is actually written. I guard the dirty mark, so a null array means "copy without marking". A test should read a policy with an immediate second reference and check that both the policy and that reference show the first tag's value while `Dirty()` stays false.

In the write path, the `NOT_NULL` check looks at `values[index]`, the currently cached value, rather than `value`, the one being written. That inverts the rule: writing null over existing data passes, while the first real value into an empty slot is refused. It should test `value`. A tag written with `Write="previousData"` probably carries this flag. Its test should show that a string is accepted and marked dirty, and that null then throws `WritingReadOnlyMetadataException`.

For policy tags, `gotWrite` starts at true, so the policy's own cached value is updated even when every reference refused the write. Starting it at false makes the result depend on at least one reference taking the value, which matches the per-case `gotWrite = true` assignments. The `OVERWRITE_IF_NULL` case passes a literal null to `writeValue`. According to the comment above the case, it should write the value whether or not it is null, so it passes `newValue[idx2]`. When `DataTranslatorIdx` is -1, the exception is built from `translators[idxTranslator]`, which indexes at -1 and hides the real problem behind an index error. I build the message from the policy name instead.

Other files move along with this. `ExtendedValueArray` equality and hashing are corrected, and short date strings now fail parsing instead of throwing. These are independent fixes. I still need to check whether other callers of `writeValue` rely on `dirty` being non-null, and whether anything depended on a policy value updating when no reference was written.